When a client detonates a munition, the message reaches the server and stops there, so other clients never see the explosion. The server should pass every client detonation on to all participants. A host should show the effect exactly once, not twice.

Today the handler reads the munition name and location from the payload. On a dedicated server (IsServer && !IsHost) it only traces the receipt. Nothing forwards the message, so a detonation sent by one client shows up only for that client, if it shows locally at all, and possibly on a host. The fix is for the server to call SendMessage with the received name and location whenever the sender is not NetworkManager.ServerClientId. Checking the sender stops the server from relaying its own messages, which would loop.

A host is both server and client, and it gets its own copy of the relayed message. So after relaying, the host should return early. Otherwise it would spawn the effect from the original and again from the relayed copy. This relies on the host's copy coming back with senderId equal to ServerClientId, which is probably how SendMessage routes it, but I still need to confirm that. A test should check that a second client sees a detonation sent by the first, and that a host spawns the effect only once.